The PersonalPrint service carries many `using` directives that nothing in their files uses anymore. Examples are `TALMEVIO.IPP.Requests`, the `TicketTokens` configuration namespace and the printer-management `Monitors` namespace. They clutter the headers, trigger IDE "unnecessary using" hints and obscure real dependencies. The service's files should import only the namespaces they actually use.

This printer-management file imports `TALMEVIO.IPP.Requests`, `Configuration.Printing.TicketTokens` and `Services.PrinterManagement.Monitors`, but probably none of their types are referenced any longer. The rest of the file still depends on `TALMEVIO.IPP`, the Print and PrinterManagement models, the printing configuration and conditions, and the SystemService area, so those imports stay. The same leftover pattern repeats across sibling services: Cups, Windows, VPSX, Gateway, VSPA and some UI components carry stale `Requests`, `TicketTokens`, `Authentication.Headers`, `Utils` and similar imports. I plan to clean them all together rather than one file at a time.

I am only deleting directives, with no reordering or behavioural edits. This keeps the change trivially reviewable. One catch is that a namespace may look unused but still supply extension methods or attribute types. Before removing each one I still need to check that the project builds without warnings that point to it. No new test is needed. A clean compile of the whole solution and the existing test suite passing unchanged are what confirm nothing was relied upon.